The folder picker ignores the starting directory its callers supply. It always opens wherever the system dialog defaults. Users have to navigate back to the relevant folder every time. It should open in the directory the caller asks for, so picking a folder near the current one is quick.

SelectFolder accepts an initialDirectory argument but never uses it. It builds an OpenFolderDialog with only Title set. The doc comment even admits that initialDirectory is not passed to the dialog. So every caller's carefully chosen starting path is thrown away. The fix is to set InitialDirectory on the dialog from the parameter in the same initializer as Title. The summary also has to change to say the dialog opens there. The rest of the method stays as it is: its dialog runs on the UI thread, it invokes completeAction only on confirmation, and it does nothing on cancel.

Callers may pass an empty string or a path that no longer exists. I expect the dialog probably falls back to its default in that case, but I should confirm it doesn't throw. A test should pin that a valid path is handed to the dialog's InitialDirectory. It should also check that empty or missing paths still show the dialog normally.